Some error-logging calls in the background save workers wrap integer literals in a needless conversion. Examples are the error codes 10006 and 10011 in bgwSafeKategorien_DoWork and bgwSafeDateien_DoWork. The result is noisy code that suggests the code was once a non-integer value. I want these calls to pass the codes plainly, so the logging reads cleanly. Logged codes, messages and user-facing dialogs must stay exactly the same.

Both catch blocks in this file pass Convert.ToInt32(10006) and Convert.ToInt32(10011) as the first argument to clsErrorLog.Fehler. The argument is already an int literal, so the conversion does nothing except add noise. It also hints that the error code once came from somewhere else, which a reader would waste time chasing. Passing the literal directly gives the same value. It also matches the "Fehler 10006!" and "Fehler 10011!" captions in the MsgShow calls that follow, so the code and its dialog text sit visibly side by side. The other arguments stay untouched: Tabcontainer.Status, the method-description strings, ex.Message, Basisform.LogFile.ToString() and Basisform. The surrounding strRC assignment also stays as it is.

This cleanup goes alongside broader tidying elsewhere in the project. For example, other places compare MsgShow results against cyvolorResult.Yes instead of DialogResult.Yes. That part belongs to other files, and this file's MsgShow calls here don't compare their results, so nothing changes for them. Other Convert.ToInt32 wrappers on literal codes may exist further down this file and probably deserve the same treatment; they still need a look. Nothing here needs a dedicated test beyond checking that the logged error codes are unchanged.